The pet treatment controller leaves drag handlers subscribed. Each re-initialization stacks another bottle drag handler, and teardown leaves the bottle and the treated item's drag events pointing at a destroyed object. Drag responses should fire exactly once and stop after teardown.

In Initialize, the scene-initialized event is already handled with a -= followed by a +=, but the bottle's OnDragStart only gets +=. A comment even points out that this one has no matching -=. Every call to Initialize therefore adds another HandleOnBottleDragStart, and one bottle drag runs it several times. The teardown method (the one that kills moveTween) also never unsubscribes. So once the object goes away, the bottle and the currently treated item probably still call back into it.

I'll follow the existing pattern and unsubscribe just before subscribing in Initialize. That is idempotent without needing a tracking flag. In teardown I'll remove the bottle handler and, guarded by a null check, the treatedItem's OnItemDragStart. The other change, which drops OnItemDragStart when an item is restored to rest, covers the item side during normal flow. A test should initialize twice, drag the bottle, and assert the handler fires once. It should also tear down and assert neither drag event reaches the controller afterward.